The cost center filter collects the wrong groups: it gathers inactive cost center groups when it should gather the active ones. Separately, row removal by value should only match cells that actually hold strings, and should reliably compare them against the list of values.

While walking the items, any item whose parent group or own group is already included gets its ID added to `includedItemsDict`. Its `GROUP_ID` then goes into `costCetners` only when `CC_GROUP_ACTIVE` is false, which is inverted: the list should carry active groups. I flip that comparison to true and leave the inclusion bookkeeping alone, because that part is independent of activity. A test should build a small hierarchy with one active and one inactive child and check that only the active group's ID is collected.

In the row-removal loop, `values.Contains` receives the raw cell object from `dt.Rows[i][valueColumnName]`. That is probably a DBNull or a non-string for some rows, so whether it matches depends on object-level comparison. I'd rather pattern-match the cell as a string and only then call `Contains`, so non-string cells are simply kept. The `RemoveAt(i--)` index handling stays as it is. A test should cover a null or DBNull cell, a matching string and a non-matching string.